Our API services each hard-code a 24-hour cache lifetime wherever they compute an expiry. This covers magazine articles and rubrics, countries, states, civilities, home screen pictures, push content and slider content, and user desires. Tuning that lifetime means hunting down and editing every copy. We want one shared default cache duration that all these services use, so it can be adjusted in a single place without changing today's behaviour.

In the magazine service, both GetMagazineArticlesByRubric-style caching and GetMagazineRubric pass a lambda to apiManager.GetFromCacheOrRunRemoteTask. The lambda returns LocalMachine storage, a culture-specific key, and DateTimeOffset.UtcNow.AddHours(24). The same literal 24 appears in the cache-info helpers of the countries, states, civilities, home screen pictures, push and slider content, and user desires code. None of these copies is tied to the others, so changing the lifetime means editing each one and risking a missed one. I'll replace each literal with a shared Constants.ApiDefaultCacheHoursDuration. I'm not introducing per-service settings; nothing here shows a need for services to differ, and one app-wide value matches the current uniform 24.

The constant has to be set to 24 so expiries stay exactly as they are. Keys, storage type, and the fact that the expiry is computed per call from UtcNow all stay the same. The user past-stays entry uses a null expiry and must not be touched. The comments that mention "24 hours" still describe the value correctly, but they probably deserve a look so they don't go stale if the constant changes. I also need to confirm Constants is reachable from both the ElsaNor.Services and ElsaNor.Services.Account namespaces. A test should check that a computed expiry equals UtcNow plus the constant's hours, within a small tolerance.